The ASC log parsing code in the GB2015p20241017 namespace uses local names that are hard to read. The regex for the data bytes is called `veryfi`, the parsed row is called `aScDataRow`, and each data extractor copies its result into a throwaway `data` variable only to return it on the next line. The sibling GB2015 versions are getting the same naming cleanup. This file should read the same way, with clear names and no pointless temporaries. Behaviour must not change: every line should still parse to exactly the same row as before.

In this file, the two data extractors for CANoe-style lines (with the "Length" trailer) and Tmaster-style lines (without it) each build a regex in a local called `veryfi`. They match it against the line, match a second time for the "d <dlc>" prefix inside that result, and then take the substring after the prefix. That substring is trimmed, stored in `data`, and returned right away. The row builder further down creates an `AscDataRow` named `aScDataRow` and fills in channel, direction, data, DLC (parsed as hex), ID, `IIDinfo`, time and, for LM messages, the `LMinfo` block.

Nothing is broken. The problem is readability. `veryfi` reads like a misspelled verb, not a regex. `aScDataRow` has a random capital S that makes it easy to mistype. The `data` temporary in the extractors adds nothing. The same cleanup is already happening in the other GB2015 versions, where `m1`, `tmp1` and the like become `pattern1`/`pattern2`. I want this file to follow that style so the versions stay easy to compare.

I'll rename `veryfi` to `pattern` in both extractors and return the trimmed substring directly. I'll keep `regstr` and `matchCut`. They are readable enough, and renaming them as well would only add noise. I'm not going to pull the two near-identical extractors into one shared helper, even though the duplication suggests it. That would change the structure, not just the names, and the other versions keep two separate methods too. A merge would make this file harder to diff against them. In the row builder I'll rename `aScDataRow` to `ascDataRow` everywhere it appears: the constructor, every property assignment, the `GetMsgType()` check, the `LMinfo` setup and the return.

The main risk is a partial rename in the row builder. A stale `aScDataRow` reference would fail to compile, so the compiler catches that. The more subtle risk is that the `data` local in the row builder is a different variable from the `data` temporaries I'm removing in the extractors. It holds the extractor result, and the LM branch splits it with `data.Split(' ')`. It has to stay. The regex strings themselves must stay byte-for-byte the same. That includes the `(?=Length)` lookahead and the `\w{2}\b` ending, because they decide which extractor succeeds and what text comes back. Returning the expression directly instead of through a local changes nothing about trimming or the empty-string fallback when there is no match. `LM_cnt` is still set only when the first byte starts a new transfer and is inherited by later frames. The rename leaves that logic alone.

Nothing outside this file should need to change for these edits. The names are all locals, and the public surface (`AscDataRow` and its properties) stays the same. The reader class in this namespace is being tidied in the same pass, but that is separate work.

For tests, I'd pin the current output before touching anything. A CANoe line such as the sample "08783.914764 1  21A  Tx d 8 11 D2 10 00 00 00 00 00  Length = …" should give the data string "11 D2 10 00 00 00 00 00". A Tmaster line without a trailer should go through the fallback and give its byte list. A line that matches neither should give an empty string. For LM frames, a sequence that starts with "00 <count>" followed by frames that continue the transfer should show `LM_cnt` carried forward and `LM_n` read from the first byte. The DLC check should cover a hex value like "A" becoming 10. All of these should give identical results before and after the rename.